When the birth date picker's year list is open, the arrow keys and Return that the host presses, as a TV remote does, do not move through the years and pick one. On a TV the remote is the only input, so a user cannot choose a birth year. Up and down (and left and right) should move from item to item in the open list, and Return should choose the highlighted year and close the list. A test should guard this.

ShowItems opens the dropdown's items in their own canvas, sorted above the rest of the screen, and selects the chosen item, or the first when nothing is chosen. It never sets any navigation on the item toggles. The open list is an overlay, so the default automatic navigation probably does not lead cleanly from one item to the next. That means the host's arrow presses either do nothing or go somewhere other than the neighbouring year, and Return has no sensible item to submit.

Unity's own dropdown handles this by wiring each item explicitly, and I will do the same. Each toggle gets Explicit navigation: down and right lead to the next item, up and left to the one before. The first item has nothing above it and the last has nothing below, so those ends are left null and the selection stays put there rather than wrapping round. I will set this up in ShowItems itself, so that the links match whatever items the list holds each time it opens. The method's summary needs a line describing this behaviour. Whether Return on a toggle really sets SelectedIndex and closes ItemsView depends on how item submission is handled, and I still need to check that.

The program test opens the picker's YearDropdown with ShowItems and has the host press Down three times, Up once, then Return, running frames after each press. Selection starts at index 0, so the result should be SelectedIndex 2 with ItemsView no longer active. The class summary should also mention these keys.